Two problems in the SmsTrend gateway need fixing. When a message status lookup fails, the exception escapes QueryMessageStatus instead of coming back as an error result like the other request methods. Checking the balance from the options dialog ignores the user and password just typed there. Both should behave consistently.

Today QueryMessageStatus calls connectionWrapper.Connection.getMessageStatus before it enters its try block. When the provider rejects the call or the connection throws, the exception goes straight out to the host. The method's own catch never gets to fill in an error SmsRequestResult. The fix is to move that call inside the try, after r and r.msgID are set. That way a failure still reports which message ID was asked about. The statuses[0] indexing stays inside the try as well. An empty list is probably caught by the same handler, though I should check what that catch sets.

dialog_QueryBalance copies optionsDialog.Options into options and then calls QueryBalance. The connection wrapper still holds the old credentials, so a balance check made while editing credentials tests the wrong account. I'll call connectionWrapper.SetCredentials with options.Credentials["user"] and ["password"] before the query. I won't rebuild the whole connection. Tests should cover two things: a status query with bad credentials returns a result rather than throwing, and a balance check uses the dialog's current credentials.